The shaving dynamics configuration class refers to configuration, calculation and parameter types that the rest of the shaving code no longer uses. The plunge view model and the calculation classes work with the types in the ShaveForNoise namespace, so the configuration cannot be passed to them or hold their results. The view model also holds its configuration under an unclear type name. I want the configuration to use the same types as the view models and calculations, so the project builds and the two fit together.

At present, ShavingDynamicsConfiguration keeps two GearConfiguration instances, one for ConventionalReport and one for FlankReport, and two ShavingDynamicsGearCalculation fields with the same type arguments. Its constructor takes a GearGenerationParameters. The plunge view model, however, derives from ShavingDynamicsViewModel<FOD>. It builds its calculation from a GOD<FOD> and returns a BOD<FOD>, and it reads configuration members such as LUJT.DG and LUJT.HG.JRV. These two sets of types do not line up, so I make the configuration speak the same vocabulary: GOD<SND> and GOD<FOD> for the configurations, BOD<SND> and BOD<FOD> for the calculations, and JKD for the parameters. This needs a using for CALLEMEX.Gears.Manufacturing.Cylindrical.ShaveForNoise.

I could add adapter or alias types that keep the old names. I would rather not, because that gives every concept two names and leaves the confusion in place. Instead I retype the public ConventionalAnalysis and PlungeAnalysis properties. Anything that reads them will then see the new types, and those callers still need a look. The view model's shavingDynamicsConfiguration property should hold a ShavingDynamicsConfiguration directly, not the unclear YND.

The getter bodies probably create the calculation lazily through a factory. That factory should choose between the designed-gear and hobbed-gear variants based on the configuration's active profile range source, and I need to confirm the getters compile against the new types. A test should build the configuration from a parameters object and check two things. First, both analyses come back non-null. Second, each one is the designed or hobbed variant that matches the profile source.